Concurrent calls for the same API key can end up filling different reference-id sets, or corrupting a shared one, because the cached HashSet isn't thread-safe. Every call for a key should add its ids to the single stored set, without lost or corrupted entries under concurrency.

Right now the method reads a HashSet<long> for lst[0].ApiKey, creates a fresh one if it gets null, and then calls _dic.TryAdd. When another caller registered a set for that key in the meantime, TryAdd quietly does nothing. This caller then keeps adding into its own orphaned set, so those ids are lost. And when several callers do share the stored set, the unsynchronized HashSet.Add calls in the foreach can corrupt its internal state.

I'll switch to GetOrAdd and assign its result back to hashSetRefrenceId. That way whichever set wins the race is the one everyone uses. Then I'll wrap the foreach over lst in a lock on that set instance. Locking on the set itself scopes contention per key, rather than using one global lock. A ConcurrentDictionary used as a set would also work, but it would mean changing the value type and probably every reader elsewhere. Those readers still need a look, because any code that enumerates or reads the set without taking the same lock can still race. A test should run parallel calls for one key with distinct ids and assert that the stored set ends up containing all of them.